Callers of the body display interface can only draw whole collections of design faces. They can get an edge's rendering only in DirectX vector form or as an adjusted polyline. I want to be able to draw one face on its own and to get an edge's rendering as plain 3D points, so that code working outside the DirectX types can use it.

Today the interface in OblaLio.UserInterface has DrawFaces, which takes an ICollection of IDesignFace. For edges it has TryGetEdgeDxRendering and TryGetEdgePolylineAdj, and both return Vector3 arrays. Callers that hold a single IFace have no direct way to draw it. Callers that want model-space points have to convert DirectX vectors back to Point3D themselves. I am adding two members. DrawFace takes a single IFace, since a one-element collection would need an IDesignFace, which the caller may not have. TryGetEdgeRendering follows the existing try-pattern but returns Point3D. Overloading TryGetEdgeDxRendering would be possible here, because the two would differ by their out parameter type, but the new method gets a distinct name.

Every implementer of this interface now has to provide both members. I still need to find those implementations. A test should pin down that the Point3D result matches the DX rendering for the same edge, allowing for any conversion between the two. It should also check that an edge with no rendering returns false. Drawing one face should behave like DrawFaces for that face alone.